GameMap has two confusing names. FlushRooms takes a boolean called `bo`, which says nothing about its purpose: the flag forces every machine room to refresh. In the piggy-bank payout, a local variable carries the `m_` prefix, which makes it look like a field and sits awkwardly next to real fields such as `m_beverageTime` and `m_environment`. Both names should say what they hold, so the code reads clearly and is less likely to be misread later. Behaviour must stay exactly as it is.

FlushRooms loops over machineRooms and passes its optional boolean straight to each room's FlushRoom, and the default stays false. The parameter name `bo` hides that it is a force-refresh switch, so I'm renaming it `isForce`. In the pig-bank branch, the payout is computed as the floor of GetBeverageIncome divided by the "lannes_time_min" global value times m_beverageTime. It is kept in a local named `m_coin`, but in this class the `m_` prefix marks fields. Dropping the prefix and calling it `coin` makes the local plainly a local.

Both renames are purely local. The parameter is only used inside FlushRooms, and callers that pass the argument positionally are unaffected. Callers that use a named argument (`bo:`) would break, though, so I should search the project for that before renaming. The local is used in four places: the FlyCoin notify, the TotalGetCoinWithPig increment, the BigDecimal construction, and its declaration. All four need to change together, and nothing outside the block can see it.

I'm deliberately leaving the arithmetic alone. The comment notes that going through float and a string to BigDecimal limits large payouts to float precision. Changing that would alter behaviour, and that is not the goal here. The order where m_beverageTime is reset after the payout also stays as it is. No new test is strictly needed. Existing coverage of the pig-bank payout should produce the same amounts, for example the commented case of income 360 over a 180 s period tapped at 200 s giving 400. Forced and unforced room refreshes should behave as before.